Projectile and enemy scripts compare collider layers against bare numbers like 14 and 15. That makes it hard to tell which layer means enemies and which means flying enemies, and easy to get one wrong. Layer checks should name the layer they mean, and hit counting should behave the same as now.

In DoubleBarrelBullet the hit handler moves the bullet to the hit point and raises audio aggro. When the struck collider is on layer 15 or 14, it increments HitsThisLevel. The comment says both layers count as enemy hits, but the numbers themselves say nothing. The same bare 14/15 pair is scattered through the rockets, bullets, probes, jump pads and enemy controllers. Some of those check only 15, and one sets 29 for a fake death. I want named constants so each intent reads clearly: Enemies for 14, EnemiesFlying for 15, Static for 29.

I'll use a small static class of integer constants and not LayerMask.NameToLayer lookups. Constants stay compile-time integers, need no string lookups, and drop straight into the existing comparisons. The mapping must be exact: 15 becomes EnemiesFlying and 14 becomes Enemies. The order of the two conditions stays as it is, so behaviour can't change. Every other file using these literals gets the same swap. A test would fire at colliders on each layer and confirm that HitsThisLevel still increments only for those two layers.